When a resume template has a static custom field, the field's position is supposed to be measured from the pattern-mapped labels on either side of it: one label that comes after the field line and one that comes before it. Today the two sides are mixed up. The "after" label and its reverse offset come from phrases that sit before the line, and the other anchor comes from phrases after it. As a result, the stored offsets point the wrong way, and custom fields are not found reliably on new resumes. Each anchor should come from its own side.

In both places where a line has AssignedField equal to "StaticCustomField", the code runs two searches over pMappedData.Value.PatternMappedPhrases. The first search fills aftLabel and seperatorAftLabel, then sets CustomFieldReverseOffset to seperatorAftLabel - i. It filters phrases with Key < i, so any label it picks is earlier than the field line. That makes the "after" label actually a preceding one and the reverse offset negative. The second search filters Key > i, which is probably meant to fill prelabel and a forward offset, so it is inverted the same way. The comments above the searches describe this backwards behaviour, which is probably how it went unnoticed.

The fix is to swap the two predicates. The after-label search should use Key > i and the pre-label search should use Key < i. The same swap is needed in the second block, the one near the later StaticCustomField handling, and the comments should be updated to match. Both filters are strict, so a phrase on line i itself is still excluded from both sides. If one side has no phrases, the Count() > 0 guard still skips that anchor.

One thing still needs a look: how each block picks its phrase from the filtered set, for example by first, min or max key. Whatever picks the "nearest" phrase has to suit the new side. If it does not, the anchor would be the farthest label rather than the closest one.

A test should build mapped data with labels both before and after a custom field line. It should check that CustomFieldReverseOffset equals the positive distance to the nearest following label, and that the forward anchor is the nearest preceding label. It should also cover a field with labels on only one side.